In the shop, the ship and equipment lists reuse their rows as you scroll. After scrolling, tapping an item in a reused row should open the details of the item that row now shows. Today it probably opens whatever that slot held before, for both the ship page and the equipment page. Separately, refreshing either shop page before any player exists should do nothing quietly instead of failing. Players need to see the details and price of the item they actually tapped, and the shop must not break when it is set up early.

The shop pages fill a loop vertical scroll rect. When the list scrolls, a row object is handed a new index and its Item slots are refilled with other entries. The tests so far only click Item1 in the first row right after the shop opens, so they never reach a reused row. I suspect each slot's click handling keeps a reference to the entry it got on its first fill and does not update it when the row is refilled. That would match the suspected symptom. Both MyShopRole and MyShopEquip need a look, and the fix should make the slot read its current entry when it is clicked, not when it is first wired up.

For the test, I want to drive the real scrolling rather than poke at internals. Sending "ScrollCellIndex" to the first row, then waiting 0.2 seconds, should move the list so the row named "1" becomes the first visible one. That is small enough to share as a helper with a doc comment explaining the reuse. The ship test then returns from MyRoleAttrib, scrolls, clicks row 1's Item1, and expects "间宫". The equipment test does the same and expects "高压锅炉" in EquipInfo.

For the ship case to have a second row at all, the player probably needs more ships unlocked. So that test boots fresh, sets MainChapter to 2 before logging in, and opens the shop by hand instead of using the shared OpenShop helper. I should check that the "绫波" price and HP assertions still hold at that chapter.

The other edge case is SetMyShopEquip and SetMyShopRole running while Global.MainMeManager.Player is null. They should return early instead of dereferencing it. The test opens the shop, switches to the equipment page so both GUIs exist, clears the player, and calls both methods directly. It passes simply by not throwing. I should check whether other callers depend on those methods always filling the lists.